The optional client catalog fetch hardcodes its channel path and its 32 KB size limit. Other code that reads or checks the same client catalog can drift out of step with it. The path and limit should come from one shared place so every consumer agrees.

Right now FetchOptionalClientCatalog builds its Uri from Origin plus the literal "channels/alpha-client.json" and passes 32768 as the byte cap to FetchAsync. Both values belong to the client catalog's format rather than to the download helper. Whatever parses or validates that catalog probably has to agree on the same key and limit. If a second copy sits elsewhere, one side can change alone and leave a fetch that rejects or truncates data the parser accepts, or the other way round. I'm moving both onto ClientExecutableCatalog as ChannelKey and MetadataLimit and pointing this method at them. I'm not making them parameters of the method, because callers have no reason to choose them.

The null-on-failure behaviour stays as it is. An HttpRequestException still returns null unless the caller has cancelled, and a timeout-style cancellation is still swallowed. I still need to find any other literal uses of the path or 32768 and switch them too. A test should check that the URI and limit equal the catalog's constants.